Cancelling a contact-history scan from the progress dialog works badly. The scan should stop after the contact it is working on, and the contacts found up to that point should be kept and reported. At present the dialog's window can be gone before the scan's last updates arrive, which breaks under Mono. The final result count also goes unshown. Cancel should end the scan cleanly, keep a correct partial list, and show the count.

The existing test presses btnCancel synchronously from inside the lblContactCount TextChanged handler, during the update for "2 contact records scanned.". It then checks the progress and, for the list, only that the first contact is in CurrentContactList and the third is not. That does not match what a user does, because the click lands inside the scan's own progress update. The weak assertions would also pass if the second contact were lost or if the result label never changed. In the dialog, FormPB, closing is what stops the scan. Under Mono the window is destroyed once the dialog closes, so any later update to it fails. I am adding a FormClosing handler that sets Plugin.OperationCancelled. It then pumps Application.DoEvents until lblResultCount has text, so the scan's last updates land while the window still exists. A cancel flag alone would leave the race in place.

In the test I queue the cancel click with f.BeginInvoke, so it runs after the current update returns and the scan has gone on, as a real click would. The test should still pin progress at 33 when the second contact is reported. It should record lblResultCount's text and expect "2 contacts found.", and the final list should be exactly first and second, with the third dropped. One thing still needs a look: the DoEvents loop assumes the scan always fills lblResultCount. If it never does, the close would hang.